The logical disk "All" metrics count each disk twice when the Windows "_Total" instance is also in the samples. "_Total" already holds the sum of every disk, yet today it is aggregated as if it were one more device. This inflates the write/read byte rates, utilization and latency figures under System/Disk/All. The All metrics should reflect only the real disks.

Right now LogicalDiskMetricTransformer's AddMetrics overloads take the rate, usage and latency sample arrays as they arrive. The All-device metrics are built from those arrays unfiltered, and a comment even states that "_Total" samples count alongside the per-device ones. So with one disk "sda" plus "_Total", the All metric sees two identical samples. The count, the total and the sum of squares all double. I want to drop "_Total" at the top of each of the three overloads, before the emptiness guard. If only "_Total" is present, the guard then still returns early rather than letting Min/Max throw. Filtering once at the start also removes "_Total" from the per-device metrics. That seems right, since it is not a real disk. It is simpler than special-casing only the All path, and the comment claiming it is included goes away.

The test should give "sda" and "_Total" identical rate, usage and latency samples. It should then assert a count of 1 for the All writes bytes/sec and All utilization percent metrics, and a count of 5 for the All writes metric. The values should equal the single disk's: 200 for writes bytes/sec, 30 for utilization, 1.5 for the write latency. Sum of squares should be 40000, 900 and 2.25 respectively. That proves nothing was double-counted.